In the chart form code that fills the indicator details label, the local that holds an indicator's property value is called `flag1`. It is not a flag. It is the number shown after the series name in the label, and zero means "skip this series". The misleading name makes the label logic harder to follow, especially the special case for Ease Of Movement, Chaikin Money Flow and Money Flow Index. Please give that local a name that says what it holds, everywhere it is used. Label text, colours and which series wins must stay exactly as they are.

The code fills `lblindicatorDetails` in two ways. In the first branch it loops over every series up to `SeriesCount`. For each one it reads `get_IndPropInt` property 2, or property 3 when the series name contains "Ease Of Movement", "Chaikin Money Flow" or "Money Flow Index". If the value is non-zero, it writes "name : value" into the label and sets the label's back colour from `get_SeriesColor` through `ColorTranslator.FromOle`. In the other branch it first tries `_stockChartView.LastIndicatorApplied` with the same rule. Then, inside a nested block, it runs the same per-series loop again. In every case the int holding that property is called `flag1`.

The problem is only the name. `flag1` suggests a boolean-like switch, but it holds the numeric indicator value that ends up in the label text. It is compared with zero only because zero means "nothing to show". Anyone reading the comparison `flag1 != 0` has to work back to the `get_IndPropInt` call to see what it means. I want to call it `indicatorValue`, so the condition, the `ToString()` call and the property 2 versus 3 switch all read plainly.

The code clearly invites a larger change. The same lookup of property 2, the name-based switch to property 3, and the label update are written out three times, and a helper taking a series name would remove that repetition. I am not doing that here. This change is meant to carry no behaviour risk at all, and pulling out a helper would touch the control flow and the "last match wins" overwrite order that the comments describe. It would also raise the question of how to treat `LastIndicatorApplied` versus loop series. That refactor deserves its own review. I am also leaving the local `SeriesName` and the repeated `get_SeriesName(i)` calls untouched for the same reason.

The scoping needs care. In the first branch the variable is declared inside the loop body. In the else branch it is declared once, with a separate declaration and assignment, and the nested `for` loop reuses that same variable instead of declaring its own. Every reference in that inner loop therefore has to be renamed together with the outer declaration. If one is missed, the build fails, so the compiler will catch any I overlook. I should still search the rest of the file for other `flag1` locals. Any in unrelated methods are separate variables and are probably best left alone or renamed on their own merits, not swept up blindly.

Nothing outside this method should need to change, because the variable is local and the new name shadows nothing. The string literals, the 2 and 3 property indices, the zero check, and the label text format of series name, " : " and the value all stay identical.

A test should pin down that behaviour stays the same. The label reads "name : value" using property 2 for ordinary indicators and property 3 for the three named ones. Series whose value is zero leave the label unchanged. When several series qualify, the last one in index order sets both the text and the background colour. The `LastIndicatorApplied` path should produce the same text and colour for that indicator before the nested loop runs.